Every time the FSM re-enters the state running this PlayMaker action, another NGUIPlayMakerListener component is attached to the same NGUI button. Listeners pile up, so one click can fire the target FSM event several times. Re-entering the state should leave the button with a single listener from this action.

Right now OnEnter calls AddComponent<NGUIPlayMakerListener> on Button.Value's GameObject every time the state is entered. It then configures that new component: targetFSM comes from TargetFsm when TargetFsm is set, and the remaining settings follow. Nothing removes the component afterwards, so each re-entry stacks one more listener. I want the action to remember the listener it created in a field and reuse it on later entries. I'd rather not look the listener up with GetComponent, because that could grab a listener that some other action or the designer put on the button. An owned reference only touches our own component.

Edge cases: the Button variable may now point at a different GameObject, or the cached component may have been destroyed. Unity's overloaded null check covers the destroyed case. The gameObject comparison covers the changed button; in that case I add a fresh listener to the new button. The configuration after the add still runs on every entry, so updated target or global settings carry over. A test should enter the state twice and check that the button ends up with exactly one listener from this action.